In the far-terrain texture bake, the local variable holding the count of whole block steps down to the faced neighbour is called `surface`. The name suggests a surface height and misleads anyone reading or editing the drop shading. The variable should be renamed to say what it holds, with no change in behaviour.

The value is the floor of this column's height minus the floor of the neighbour's height, sampled at the neighbour's centre. The comment above it says this in words: 70.6 against 66.2 gives 4 steps. It is then read once, as the `drop` when `inputs.Staircase` is on, and otherwise `drop` is forced to 0. Calling it `surface` reads as if it were a surface level or a surface type. That clashes with the nearby `height`, `face` and normal code. I'm renaming it to `stepsDown`, which matches the comment and makes clear why `drop > 0f` means a lower neighbour.

This is a rename only. The arithmetic, the `Staircase` ternary and the `drop > 0f` branch all stay the same. The variable is local, so I only need to update its single use. I don't need a new test. The existing bake output should stay byte-identical.